The DbInitTool's entry code has some awkward leftovers that make it harder to read. Log calls that take no format arguments still pass an empty object array. The one call that has a single argument wraps it in an explicit array. The parser setup lambda names its parameter "system", which misleads the reader about what is being configured. I want this cleaned up so the calls read naturally and match the tidier style going into the rest of the tool. Behaviour, console output, log text and exit codes must stay exactly the same.

Right now Main builds the command-line Parser with a lambda whose parameter is called system, and that lambda only sets HelpWriter to Console.Error. The object it receives is the parser's settings, so renaming the parameter to settings changes nothing at runtime and makes the intent obvious. The logging calls are the same kind of problem. In the success branches, _log.Info is called with "\nDatabase update was successful.\n" or "\nDatabase creation was successful.\n" plus new object[0]. The failure path calls _log.Error with "\nDatabase creation failed. Error : {0}\n" and a hand-built object array holding exc.ToString(). Those arrays are just what the compiler produces for a params call.

I'll drop the empty arrays and pass exc.ToString() directly, so the calls bind through the params or message overloads. One edge case needs a check. A parameterless Info on some loggers treats the string as a plain message rather than a format template. Since these messages contain no braces, the output should be identical either way. I should still confirm which overload of the _log type each call resolves to. For the Error call, a single string argument should still bind to the format overload because its second argument is a string. I'll verify it doesn't pick a (string, Exception) or similar overload and change the text.

The other files in this pass get the same treatment. Unused locals go, xmlstream is renamed to scriptStream, and the SQL error codes become int constants. This file only needs the changes above. A check should confirm that the log file still records the same success and failure messages, including the full exception text. The exit codes 0 and 1 should stay as they are, and help output should still go to standard error.